The scripted scene the command runner drives differs from the real game. The boss header sits straight under the canvas, so it probably stays up when the stage screen hides. There is no option button to open the option screen. The tutorial has no next or close buttons. The recommend-games button has no label. The runner also calls methods on hidden screens that a player could never reach. Scripted runs should only be able to do what a player could do by tapping, with the footer and option buttons still working from outside their screens.

Right now the scene builder creates the Header, with the boss name, level, kill count, max damage and life gauge, directly under the canvas, beside the footer. Its comment says it is hidden with the stage screen, but its place in the hierarchy does not give that. Unless something else hides it, it probably stays on screen over the shop or result. The option screen is built, but nothing in the scene is wired to OptionScreen.Show. The tutorial screen gets its finisher content but no next or close buttons, although it has fields for them. The recommend-games TextButton is created with no text key.

The deeper cause is in how commands find their target. Live takes the active object of a type, and falls back to an inactive one. That is what made the missing buttons harmless: a script could call a method on a hidden screen directly. So the scene could lack the way a player actually reaches something and no run would notice. I want the runner to reach only the active object by default. Only what a button outside its object calls may land on a hidden one. The footer's home, shop, collection-item and fever buttons call into StageScreen, which can be hidden while another screen is up. The new option button calls OptionScreen.Show while the option screen is hidden.

I keep that short list as a public set in Scenes, because the scene builder is the one place that knows the wiring. Commands can then ask whether "Type.Method" is on it when it resolves Live. I could mark the game methods with an attribute, but that touches game code for the harness's sake. I could also derive the list from the Wire calls, but Wire only sees delegates, and many of them join objects that share a parent, where no exception is needed. An explicit list is plain to read. The cost is that it must be updated by hand whenever a new outside button is wired, so the doc comment says what belongs in it.

For the header, I build it as a child of the stage screen, so it hides and shows with that screen. I put the option button inside it, since that is where the player would find it on the stage. The stage screen is created inactive. I need to check that the header's children still get what they need before it first shows, for example that BossLifeGauge does no setup that depends on being active at build time. The finisher tutorial content takes bossLifeGauge by reference, so moving the gauge does not break that. The stage screen stays first under Screens, because GetScreen takes the first of a type.

The tutorial gets NextButton and CloseButton as TextButtons with LABEL_NEXT and LABEL_CLOSE, set into its nextButton and closeButton fields. The recommend button gets LABEL_RECOMMEND_GAMES. I still need to check that those keys exist in the localisation data. Commands also starts raising its own error type for bad commands, so Program can print a short message for those and keep full traces for real failures.

Tests should pin down several things. A call to a method on a hidden screen that is not on the list fails with a clear message instead of running. StageScreen.OnHomeButtonClick still works while another screen is showing. OptionScreen.Show opens the option screen from the stage. The header and its option button go away when the stage screen hides. The tutorial's next and close buttons exist, work, and show their labels.